Decoration boxes for formatted table cells are not being built correctly. The cell layout reaches the table formatter's decoration support through an entry point that no longer matches how the formatter builds decorations. Cells should get their style box from the formatter's current decoration builder, so decorated cells render again.

Right now BuildStyleBox casts the style to TableFormatter, asks formatter.DecorationFactory whether it Accepts the xmlSource, and if so returns DecorationFactory.Create(); otherwise it returns null. The formatter's decoration support probably runs through its decorationBuilder field now, which takes the source through Apply and then produces the node with Create. Calling the old factory member leaves this layout out of step with the formatter, so I am pointing both calls at decorationBuilder: Apply(xmlSource) acts as the gate and Create() builds the node. The null fallback for unmatched sources stays as it is. I still need to confirm that decorationBuilder is reachable from this class and that Apply returns a bool with the same "handled" meaning Accepts had.

I am also adding two aliases at the top of the file. Vector maps to Dalronia.Formatting.EdgeValues, and PointD maps to Dalronia.Vector. The name "Vector" for the edge-values type is unclear, so I should check that any unqualified Vector elsewhere in the file was meant to mean EdgeValues. A test should build a cell whose source the builder applies to and check that it returns a node. It should also check that an unmatched source still returns null.